Printing the system information list only ever produces one page. When the list is longer than the page, the rows past the bottom margin are cut off, and the printout silently loses information. Printing should continue onto as many pages as the list needs, with no rows lost. It should also always finish: a row that cannot fit even on an empty page must not make printing loop forever. Each new print job should start again from the first row. While here, the dialogs this view opens should be cleaned up once they close.

Right now `printDocument_PrintPage` starts at point (20, 20) and draws the first sub-item of every `listView` row, moving down by each row's measured height. It never checks the page bounds and never sets `HasMorePages`, so anything below the page is lost. It also creates a new bold Segoe UI `Font` on every call and never disposes it. The form probably already holds an equivalent bold font in `boldStyle`. I'll use that field, but I still need to check how it is defined.

To carry on across pages, the handler needs to remember where it stopped between calls. I'll add a `printItemIndex` field. The handler skips rows before that index. Before drawing each row, it checks whether the row's bottom would pass `e.MarginBounds.Bottom`. If so, it stores the index of the row that did not fit, sets `HasMorePages`, and returns. The check only applies once something has been drawn on the page (Y is above the starting 20). Without that, a single row taller than the whole printable area would be pushed to the next page forever, and printing would never end. After the last row, the index goes back to zero and `HasMorePages` is set to false. The print setup also resets the index before opening the dialog, so a job that was cancelled partway cannot leave a new job starting in the middle of the list. An index-based pager fits this `ListView` loop better than copying the rows into a queue.

Other small cleanups. `CreateAssetTag` and `ShowRetryMessage` create `AssetTagDialog` and `InfoMessageBox` and never dispose them, so I'll wrap both in `using`. The method that ends by returning items to the item pool through `ReturnItemsToItemPool` should call `ResumeLayout` on `listView` and on the form when it finishes. I still need to confirm where the matching `SuspendLayout` calls are, so the suspend and resume calls stay balanced.

The test should call `printDocument_PrintPage` through reflection, with a graphics context taken from a bitmap and a margin rectangle whose bottom edge is at 200. It keeps calling while `HasMorePages` is true, up to a fixed cap. It should check that the Summary rows need at least two pages and that the loop stops before the cap. That covers both the overflow and the guarantee that printing ends.